The ICD inputer reloads its data file every time it shows when no prefix entries exist, for example under whole-word matching, so entries under a key pile up as duplicates. The data should load once, and the data file should not stay open after reading.

Before loading, the show path checks whether m_htPartWordTable, the prefix table, is empty. That table can probably stay empty even after a successful load, likely when whole-word matching leaves prefixes out. When it does, LoadICDData runs on every show and appends the same entries again to m_htICDTable. The table that always fills when data loads is m_htICDTable, the input key table, so I will guard on that one instead. I could add a separate "loaded" flag, but checking the table that actually holds the data is simpler and matches the comment's intent.

Both readers are closed only on the success path, if at all. The catch blocks swallow every error, so a failed parse leaves the file handle open. I will close xmlReader and reader in finally blocks, with null checks, since creating them can throw. A test should show the list, type a whole-word key, then check through reflection that m_htICDTable["GXY"] holds exactly one entry.